After a restore completes, the "clear checked items" step acts on the wrong tree. The checkboxes the user ticked in the cloud tree stay checked, so a later action could pick up stale selections. The restore window should clear the cloud tree's checked items. It should also build against the current Unity package and stop importing namespaces it no longer uses.

Once at least one file is reported as restored, the restore window resolves a DirectoryTreeViewModelAdapterBase by name from the main window's UnityContainer and calls ClearAllCheckedItems. The name it uses is ViewModelTypeEnum.DirectoryRobust. Restores start from selections in the cloud tree, so that named registration is the wrong view model to clear. The fix is to resolve with ViewModelTypeEnum.DirectoryCloudTree, which is the same key the delete window is moving to. I'll keep the resolve-by-name approach instead of passing a view model reference in, because both windows already depend on the container. Probably worth checking that DirectoryCloudTree is registered before this code runs, otherwise Resolve would throw.

The project is also moving from Microsoft.Practices.Unity to the Unity namespace, so the using changes here. I'll drop the unused CloudDeleteFile, TaskManagerRW and TreeUtilities imports, after checking that nothing in this file still references them. A test should confirm that a successful restore clears the checked items on the cloud tree view model and leaves the other trees untouched.